The code that fills in a shot's duration and size from the thumbnail info reads the result as Item1, Item2 and Item3. Nothing in those names says which one is the duration, the width or the height, so a swap could slip in unnoticed. It should read plainly.

In the ShotItem load path, the result of Thumbnails.InfoAsync goes through Clock to set DurationText from Item1. If Item2 and Item3 are both above zero, those values build a ThumbCache.Meta with false as the third argument, and Apply takes it. The logic is fine. The trouble is reading it: Item2 versus Item3 gives no hint which is width and which is height, and ThumbCache.Meta takes them in that order.

InfoAsync's return tuple probably already carries element names, since no other file needs to change. So I only switch to Seconds, Width and Height here and keep the guard, the Meta construction and the cancellation check as they are. Named tuple elements compile to the same fields, so behaviour cannot change. The build proves the names exist, and it is worth checking that Width and Height really are in the order Meta expects.